When the server response brings several new tasks, the task panel redraws once per added task. It even redraws for tasks that go into a list the player is not viewing, which can show the wrong list. It should redraw the visible list at most once per response, and only if that list actually gained tasks.

In the response handler, when `code` equals `NetworkManager.CODE_OK`, the code loops over `data["tasks"]`. It picks a `whichList` for each task, and if the task isn't already there (`!exist`) it adds it and immediately calls `RefreshTaskList(whichList)`. So a batch of N new tasks triggers N refreshes. Worse, refreshing `whichList` probably rebuilds the UI with a list that isn't `mCurrentSelectedTaskList`, so a task arriving for another tab can swap the visible contents.

I'll track a local `currentListChanged` flag. I set it only when `whichList == mCurrentSelectedTaskList` after an add, and after the loop I call `RefreshTaskList(mCurrentSelectedTaskList)` once. Other lists still get their data updated and will presumably be drawn when selected; that selection path still needs a check that it refreshes. Duplicates (`exist` true) and empty responses cause no refresh. A test should feed a batch with tasks for both the selected and another list and assert exactly one refresh of the selected list. It should also assert that a batch touching only other lists causes no refresh at all.